When a table placement is refused, the refusal marker stays on screen for a while. If the player falls in that time, for example because the platform under them is dug away, the marker can end up outside the visible tile area. At that point the game stops saving: a table placed afterwards never reaches the save file. The marker should just stop showing, and saving should keep working.

In Tile_Sprite__Cant_Add, each refused tile's display position I, J is worked out from the world's bottom_Left, and I is wrapped by Tile_Display_X_Loop. Sprite_Set is then called with no check that the position lies inside the display. After a long fall the camera moves far away, so a marker still counting down can map outside the display's bounds. Sprite_Set then probably indexes past the sprite grid and throws. That would stop the rest of the frame, including the later placement and the save. The fix I want is to skip Sprite_Set when mag.tile.Inside_Display(I, J) is false, but still advance the timer, so the marker expires as usual. I do not want to drop the marker as soon as it leaves the display: if the camera comes back, the rest of its countdown should still show. I also do not want to clamp the position, because that would draw the marker in the wrong place.

The test sets up a brick platform high above a grass plane with a table already on it. It has the player try to place a table beside that one, which is refused. It then erases the platform beneath the player, waits for the fall, and places a table near the ground. The save file must list both the new table and the original one.